The price-update form builds its lookups by gluing user-selected values straight into the SQL text. The branch lookup in the sucursales table even wraps the integer company sequence in quotes, so it is compared as a string. I want these lookups, and the instance lookup filtered by type, to pass their values as typed parameters rather than as part of the query text. The goal is cleaner, correctly typed queries that match the other forms being updated the same way.

Right now, when a company is chosen, the form calls BaseDatos.HacerQuery with a query that concatenates CInt(cmbEmpresa.SelectedValue) between single quotes into the WHERE seq clause. So the integer is sent as a quoted literal and the server has to convert it. When cmbTipo changes, the form computes tipoIns as 0 or 1 and splices it into the VW_ADM_INSTANCIAS query against CadenaConexSucursal the same way. Both work, but the SQL text changes with every value, and the quoting around seq is misleading.

Rather than tidy the string building, I want to hand the values over as SqlParameter objects, using @Seq and @TipoIns. I'll route both calls through a helper, HacerQueryParam, that takes the query, the connection string and the parameters, and returns a DataTable, the same as HacerQuery. I still need to check where it lives and that it is reachable unqualified here. Since the result shape doesn't change, the code that reads dt.Rows(0) and binds cmbInstancia keeps working as before. Creating SqlParameter here means importing System.Data.SqlClient at the top of the file. frmCargaMasiva and frmAjusteInventario run the same sucursales lookup, so they get the same treatment, which keeps the forms consistent.

The edge cases are small. The seq value is passed as an Integer, so the column type should be confirmed as numeric. tipoIns is only ever 0 or 1. A test should pin down that choosing a company still loads its branch row and price flags, and that each type choice still fills cmbInstancia with the matching instances in the same order.